When relation columns are refilled in the list table, any row that has no parent row in the related source table gets its value wiped to null. Such rows should keep the value they already have, so that data which cannot be matched is not lost.

Today f_Remplir_Colonnes_Relation loops over the current rows of Table_Liste. For each relation column it looks up the parent row through w_Relation. It then writes the parent's datColonneRelation value into the row's strMapping column. When GetParentRow returns null, it writes DBNull.Value instead. So any row whose key has no match in the parent table loses whatever it held in that mapped column, even when that value was set on purpose or came from the database. That null write is the whole problem.

The fix is to assign only when a parent exists and leave the column alone otherwise. I could keep the ternary and fall back to the row's own value, but that assignment would be useless, and on a DataRow it would probably still mark the row as modified. Skipping the write avoids that. I'll also update the comment to describe the new rule.

A test should cover two rows. A row with a parent should take the parent's value. A row without a parent should keep its existing value, including an existing DBNull, and should not change its RowState.